The single-instance handling misspells the Win32 show-window constant as SW_SHOWNOMAL. This makes the code harder to search and compare with Windows documentation. It should be spelled the standard way. Behavior, restoring and focusing the already-running instance's window, must stay exactly the same.

HandleRunningInstance takes the already-running Process, passes its MainWindowHandle to ShowWindowAsync with the class constant SW_SHOWNOMAL (value 1), then calls SetForegroundWindow. The value 1 is correct for the normal-show command. Only the identifier is misspelled, so anyone grepping for the documented Win32 name finds nothing. The fix is to rename the const declaration and its one use in HandleRunningInstance. The value 1 stays. I keep the local const and do not switch to a magic number or pull in an enum, because the named constant is what makes the P/Invoke call readable.

The const is private to Program, so nothing outside the class should break. I still need a quick search for other uses before building. The same cleanup also fixes misspelled names elsewhere, such as the parameter playerpaht and the local seletedItem, which is equally behavior-neutral. No new test is needed. The build passing, plus a manual check that a second launch still restores and focuses the first window, is enough.